The alert and authentication-result types have been renamed from the Zenvilix names to Palidin names, and some old namespaces are going away. The new-portal documents service still refers to the old alert and result type names and still imports the old internal-communication and REST-client namespaces, so it no longer builds alongside the rest of the project. It needs to use the current names and drop the stale imports. How alerts are collected, de-duplicated and reported to the portal must not change, because scanned documents still need their alerts sent correctly.

Today this service builds the list of alerts it sends to the portal. It keeps predefinedReferenceTitles, a HashSet of (result, alertDescription) tuples. When the engine is "veridocs" and the override results include "Document Expired", it first adds an Attention alert for the expired document. It then walks the engine's individual alerts. Every alert whose Result is not Skipped goes into the set and becomes an AlertsNewPortalModel. Last, it walks the override alerts and adds only those that are not Skipped and whose (result, description) key is not already in the set. All of this is typed against ZenvilixAuthResult and ZenvilixAlert.

The need comes from the rename. The enum and alert class now carry Palidin names; the new Sentinel engine, for example, already uses PalidinFields. The old names no longer resolve here. The using directives for DaldaLor.Code.InternalCommunication and DaldaLor.Utils.RestClient are probably stale as well: the service talks to the API through its own HttpClient. The same two imports are being dropped from CustomerService and DependenciesDataAccess, so I'll drop them here for the same reason. Once I do, I still need to confirm nothing in this file used a type from those namespaces.

I could keep the old spelling alive with a using alias, such as mapping ZenvilixAuthResult to the new enum. That would leave two names for one type, and the old name would keep spreading. A direct rename at every use is cleaner: the tuple element types, the construction of the expired-document alert, and the Skipped comparisons. While touching the logger field, I'll also shorten the fully qualified DaldaLor.Utils.DataDogLogger to DataDogLogger, because DaldaLor.Utils is already imported. That matches how the other data-access classes are being tidied.

The risk is quiet changes in behaviour. The de-duplication relies on tuple equality over the enum value and the description string. The renamed enum must therefore still have Attention and Skipped, and the values must compare the same way. I also need the new alert type to keep the DisplayName, Description and Information properties and the rest of the initialiser, or the expired-document alert will not compile or will lose fields. A test should pin down three things. First, an override alert with the same result and description as an individual alert is not reported twice. Second, Skipped alerts are left out from both sources. Third, with the veridocs engine and a "Document Expired" override, an Attention alert titled "Document Expired" appears.